Tests cannot drive a modal dialog that a command shows more than once. Making a block and picking its base point closes the block dialog and reopens it afterwards. A test needs to answer each showing in turn so this flow can be covered.

Today a test can queue an answer for a single showing of a dialog. That covers most commands, but MakeBlock goes back to the drawing to pick a base point and then shows its dialog again. I want a helper that takes one action per showing and applies them in order. It hooks Application.Idle, scans Application.OpenForms for a visible modal form of type T and runs the next action on it. Once the last action has been used, it unhooks itself.

The tricky part is that Idle keeps firing while a dialog is still open. It may also fire again before the dialog has closed, or the same form instance may come back later. To handle both, I remember which dialog I have answered and clear that memory on its VisibleChanged. A reshown instance then counts as a new showing. Each action sets DialogResult itself, so a test decides between cancel-to-pick and OK. The MakeBlock test should check the invalid-point prompt and the block origin B3 at 10,0.